The login, registration and forgot-password screens each repeat the same code. Login and registration each fill in the player's login details before starting the request. All three build their own error popup. Because the copies can drift apart, a fix to one screen may not reach the others. The three screens should share one way to store credentials and start the request, and one way to show an error popup. What users see and what gets sent should stay exactly the same.

Right now LoginView's submit handler does several things. It clears PlayerInfo, then puts the login id into email if it contains "@" and into mobile1 if not. It sets password and loginType to EMAIL_LOGIN and calls LoginHandler.Instance.StartLogin(true). RegistrationView repeats those lines word for word, except that loginType is REGISTER. Both classes have a private showError that builds an InformationPopup on Layer1, turns off the close button, sets an "Okay" button and hidePopup as the callback, then shows it. ForgotPasswordView builds the same popup inline. Nothing is wrong with any single copy. The risk is that the copies drift apart.

I'll turn the credential block into a public static StartLogin on LoginView that takes the login id, the password and the login type. I'll make showError public static and rename it ShowError. Both depend only on singletons (PlayerInfo.Instance, LoginHandler.Instance, PrefabHandler, PopupLayer) and use no instance state, so making them static is fine. I could have put them in a new helper class, but LoginView already owns this logic, so moving it there is smaller. RegistrationView and ForgotPasswordView will then call LoginView.StartLogin and LoginView.ShowError and drop their own copies.

The "@" check and the choice of which field to fill must behave exactly as before. Registration must still send REGISTER through StartLogin(true). A test should pin down the following. A mobile id fills mobile1 and an email id fills email. loginType matches the type passed in. Each of the three error paths shows a popup with the expected header and message. Any other callers of the old private showError probably need a look.